The online match scene test also checks that the crowd texture changes within a short wait. That has nothing to do with the ball triggers or the camera. The test should cover only that the triggers reach the balls and the camera follows the kicker and keeper, with its name saying the same.

Right now MatchSceneTriggersReachTheBallsTheCameraFollowsTheCrowdMoves moves the kicker and keeper Bip001 bones, reads the crowd's mainTexture name from Host.Lookup("Crowd"), waits 0.3 seconds, and then checks two things. It asserts the camera axis: the starting yaw lies between 1 and 10, the new yaw lies between 350 and 359, and x sits at 0.3. It also asserts that the crowd texture name has changed. The crowd check ties the test to animation timing and to the crowd object's renderer setup. Neither is what the test means to cover, and the same trimming is happening in other test classes.

I'll drop the crowd lookup and its NotEqual assertion and rename the test to MatchSceneTriggersReachTheBallsAndTheCameraFollows. I'll leave the rest as it is: the speed-4 run, the bone placements, the 0.3 wait and the axis assertions. The test still has to fix the yaw swing from one side to the other and the x tracking the keeper at 0.3. Crowd animation, if it still needs cover, probably belongs in a test of its own.